The tree-population handler and the VisibleItems property in this layer-filter configuration code use the generic name `list` for several unrelated collections. One branch holds all layer groups, another a group's filter entries, and a third the flattened visible items. This makes the methods harder to read and review. Each local should have a name that says what it holds, with no change in behaviour.

In the handler that fills child rows, the level-0 branch copies `layerGroups.Values` into a local called `list` and filters it with `IsGroupVisible` into `visibleGroups`. The level-1 branch also declares a `list`, this time of `FilterEntry2` copied from `group.Children`. It sorts that list with `sorter` and filters it through `IsItemVisible`. The two are separate locals in sibling branches, so they compile, but the shared name hides that one holds groups and the other holds entries. VisibleItems has the same problem. Its accumulator `ArrayList list` sits beside a well-named `groups` and `nonEmptyGroups`, so the thing it returns is the least clear name in the method.

I only rename: `groups` in the level-0 branch, `entries` in the level-1 branch, and `visibleItems` in the property. These match the naming already used nearby. Every read and write of each local has to be updated together. That means the `FindAll` call in level 0, the `Sort` and `FindAll` in level 1, and the `AddRange` and `return` in the property. The level-0 `groups` lives in its own branch, so it does not clash with the `groups` in VisibleItems. No logic changes: same sources, same sort, same filters, same order of operations. I would keep the other locals as they are. The existing tree and visible-item tests should still pass unchanged, since the result must be identical.